The report designer's dialogs still derive from and call the old Miderex-named framework types, which are being replaced by Arb-named equivalents across the solution. The colour-style dialog needs to move to the renamed base form and error logger so that it keeps compiling and behaving as before.

Right now frmStyleColor derives from MiderexDbForm and reports failures through MiderexGlobal.addError in its load handler and its OK handler. The shared library is being renamed so that those types become ArbDbForm and ArbGlobal, and sibling forms such as frmSizePage, frmDeveloper and frmDesign are moving the same way. This dialog would probably stop building if it kept the old names. So I switch the base class to ArbDbForm and both logging calls to ArbGlobal.addError. I deliberately keep the error codes "MiderexDBReport0062" and "MiderexDBReport0063" unchanged, because they identify log entries and are not type names.

Behaviour should not change. ResultColor is still replaced only on OK, so Cancel keeps the caller's value. On a failed load the edit box keeps its white default. A test should confirm that the dialog still opens as a form, that OK returns DialogResult.OK with the chosen colour, and that Cancel leaves ResultColor untouched.